The map components view model file carries leftover using directives: the constants and tracker utility namespaces, plus an alias for the location watcher. The maps code is being reorganised, and these leftovers get in the way of a clean build. The file should compile with only the imports it needs, and behave exactly as before.

This file in RenvaRex.Core.ViewModels.Maps.Components imports RenvaRex.Core.Utilities.Constants and RenvaRex.Core.Utilities.Tracker. It also declares an alias that maps IMvxLocationWatcher to RenvaRex.Core.Models.Maps.IMvxLocationWatcher. The alias is redundant, because RenvaRex.Core.Models.Maps is already imported, so the name resolves to that type anyway. The alias probably only mattered while another IMvxLocationWatcher was in scope, and none of the remaining MvvmCross imports look likely to bring one in. The map types are moving into Utilities.Maps and Utilities.Extensions, and the sibling layers-and-filters view model drops the same tracker import and a static import of the constants class. So the body of this file probably no longer uses anything from those namespaces.

I'll just delete the three directives rather than re-point them at new namespaces. Re-pointing would keep imports that nothing uses. If the compiler then can't resolve a type, that is the signal to add the specific import the file really needs. If IMvxLocationWatcher turns out to be ambiguous, the alias must come back. No runtime behaviour changes. The check that matters is that the whole solution builds without ambiguous-reference or missing-type errors.